Matching a report filter to its report field parses string ids with Guid.Parse. A non-blank filter id that is not a GUID throws instead of counting as no match. Filters should be matched to fields by their field identity, and a missing id should simply match nothing.

Today the lookup in authorizedReportFields first checks that both filter.FieldId and f.Id are non-blank strings. It then compares Guid.Parse of each. The old comment admits the flaw: any non-blank id that is not a GUID makes Guid.Parse throw a FormatException, so one malformed value breaks filter validation for the whole report. It also compares against the report field's own Id, not the query source field it points at. The Fusion code is moving its ReportFields lookups from rf.Id to rf.FieldId in the same way.

I'm not adding a TryParse guard. The filter's FieldId is becoming a nullable Guid, so I can compare it typed against f.FieldId, and a filter without a value matches no field. That sends it into the existing reportField == null branch. Every other place that assigns or reads FilterItem.FieldId as a string still needs a look. A test should pin three cases: a filter with no id gives no match, a matching FieldId finds the field, and an id that matches only the report field's Id does not match.